The society screens build every HTTP request URL with the fully qualified global::Galletor.Hunter.Framework.Config.Config.HTTPROOT. This happens in the society controller and the member view, among other places. The repeated long paths are noisy and hard to read. They suggest the namespace setup is off. I want these calls to refer to the server root simply as Config.HTTPROOT while still resolving to the same Config class and the same endpoints.

Right now RefreshSocietyInfo, the society-create handler and the info-tab handler each call HTTP.json with a URL that starts from the global-qualified Config.HTTPROOT. The member view's SignBtn and notice-update calls do the same. The likely reason for the global:: prefix is that a plain "Config" did not resolve cleanly from inside the Galletor.Hunter.Controller.Society namespace. It probably clashed with a namespace or type also named Config, given that the class lives in Galletor.Hunter.Framework.Config.Config. I could keep the qualification everywhere, or add a using alias per file. But the tidier approach is to sort out the namespace imports across the project so the short name binds to the intended class, and then write Config.HTTPROOT at each call site.

That is not a one-file edit. Several other files need import changes, such as adding using Galletor.Framework or using Galletor.Hunter.Model, so that the types they were reaching indirectly still resolve once imports shift. Each shortened reference still has to be checked to confirm it binds to Galletor.Hunter.Framework.Config.Config and not to some other Config. The action strings, like Sociaty.getSociaty, Sociaty.create, Sociaty.sign and Sociaty.updateNotice, stay exactly as they are, and so do the form fields. The main check is that the project compiles without ambiguity errors and that each request still goes to the same HTTPROOT with the same act parameter.